The draw batch creates its shared index buffer with a constructor that takes a CLR type for the element size. That constructor does not suit the graphics framework version in use. I want the batch to build its 16-bit index buffer in a form the framework accepts, so the engine can start and draw frames, including when a test drives it.

The batch keeps a static index buffer on DrawBatch<T, D> and creates it only when it is null. Later rebuilds just refill it with SetData from the indices array. Creation passes typeof(ushort) to say the elements are 16 bits wide. The framework also takes an IndexElementSize value for this, and I'll use IndexElementSize.SixteenBits. That keeps the same width as ushort, so the indices array and the SetData call stay as they are. The other arguments stay the same too: index_max_size and BufferUsage.WriteOnly.

Using 32-bit indices would mean changing the index type everywhere, and nothing here calls for that. index_max_size still has to fit within ushort range, and it probably already does. Alongside this, the texture loader's Cast call gets an explicit AsSpan(). The test should start the engine, run a few frames, and check that the triangle metric is above zero and that the drawn label's red pixels appear in the back buffer.